The EmployeeInfoView partial class files carry clutter: many unused using directives, duplicate XamlCompilation attributes spread across the partials, and a separator helper that nothing calls. Clean this up so the partial class reads clearly and compiles without duplicated or conflicting attributes, with unchanged behaviour.

This partial of EmployeeInfoView builds its templates in code. Among its usings, only Xamarin.Forms and CytaRex.Localization.Employee still look needed. The others, such as CytaRex.Models, Helpers, the controllers, Student views, Plugin.StoreReview and Xamarin.Essentials, probably have no references left here. The class also declares [XamlCompilation(XamlCompilationOptions.Compile)], and the other partials repeat it. The generated partial already applies it next to XamlFilePath. The CreateSeparator helper, which builds a gray one-pixel BoxView and places it at a grid column and row, no longer seems to be called anywhere. I still need to search the whole class to confirm that before deleting it.

I am keeping one XamlCompilation attribute, in the file that owns InitializeComponent, rather than spreading it across partials. The hand-written partials drop theirs, and the generated one drops its XamlFilePath. In the constructor, the logging call moves to ExceptionHandler.ExcCatch, so CytaRex.Services.Common is needed there. To check the result, the project should build cleanly and the page should still show its personal and work sections.